Each time the social player's avatar is fetched successfully, a fresh sprite is created for the avatar image and the earlier one is simply abandoned. Repeated refreshes pile up unused sprite objects and leak memory. Only the current avatar sprite should stay alive.

Right now, whenever GetAvatar returns true, it fills m_Texture by ref, and I call Sprite.Create and assign the result straight to m_Avatar.sprite. Nothing keeps a reference to the sprite that was there before. Unity does not garbage-collect native objects like sprites, so each successful refresh leaves one more orphaned sprite. I want to keep the sprite I build in a field, m_AvatarSprite, and destroy it before I create its replacement. I am not destroying whatever m_Avatar.sprite currently holds, because that may be a placeholder or a shared asset set in the inspector. Destroying that would break other users of it.

The first call has no previous sprite, so the null check matters. The sprite made last is probably also left alive when the component is destroyed, and OnDestroy handling still needs a look. A test should refresh several times and check that the count of live sprites stays at one.